When the XMPP connection fails and is dropped (for example, the port answers like a web server), calling open() again creates a new connection. The connection watcher keeps looking at the old, closed one and so reports a false network close. The watcher should follow the live connection.

On a reopen, the service calls initXmppConnection and setXmppConnection and then opens XmppCon. The XmppConnectionManager that serviceWorker points to keeps its own private connection field, though. Nothing refreshes that field when a new connection object replaces the old one. The watcher then polls a connection that OnError has already closed, and probably raises OnNetworkConnectionClose against a session that is actually fine. My fix is to make the field internal and have the service assign XmppCon to serviceWorker.connection right before Open(). An alternative would be to rebuild the manager on every reopen, but then the watcher's state, such as the sleep counters, would also need to be handled. Reassigning the field is smaller.

While in this area, the info log in XmppCon_OnMessage checks msg.From for null before using it, but then reads msg.From.Resource without that guard. I'll add the null check there too.

The test needs to cover this sequence: a first login against a port that returns an HTTP reply gives SOCKET_ERROR. Then the real port is configured and open() is called, which should give StartSession. After StartXmppEvent runs for longer than one watcher interval, no close event should fire.